The login tests drive sign-in by tapping the submit button. Real users often submit by pressing Enter in the password field, and that path is untested. The upgrade test also checks for an ended app only loosely. Both should match what users actually do and see.

Today the login test types "Demo1234" into loginPasswordText and then clicks loginSubmitButton. It then expects HomeActivity and "Welcome, Dana". Submitting through the keyboard's Enter action on the password field is a separate code path in the login screen, and no test covers it. I'll switch this step to Host.Enter on loginPasswordText so the test runs that path. The assertions afterwards stay the same, so both ways of signing in must lead to the same home screen.

In the upgrade test, after the "Upgrade" dialog and the external intent, the test currently accepts either no current activity or one that IsFinishing. That is weak: an activity left half-finished in the stack would still pass. Asserting that Host.Activities is empty states the real expectation, which is that the app has closed completely. I still need to check that the host really empties Activities once an activity finishes, and that Host.Enter fires the field's editor action.